The page dialogs that the preview opens, AppendOrExtract2 and ExtractDeletePages, fill in their setup only when the window is activated. Where no window manager activates them, they come up without their setup. ExtractDeletePages then shows no caption or page range, and AppendOrExtract2 ignores the saved operation choice. The same gap affects the auto-rename preview. These dialogs should be fully set up as soon as they appear, whether or not they get focus. The tests should show them the way the preview does, not by calling the handler through reflection.

Today AppendOrExtract2_Activated and ExtractDeletePages_Activated are wired only to Activated. That handler applies PagesFrom, PagesTo and NumPages to the range boxes. In AppendOrExtract2 it also restores the saved DesktopOperation choice. If nothing activates the form, none of that runs. The existing test shows the gap: it calls Show() and then invokes the private Activated handler through reflection, because activation never comes. The AutoRename forms have the same dependency for their first preview pass.

I will hook the same handlers to Shown as well as Activated, so setup runs once when the form first appears and again on every refocus, as it does now. I prefer this to moving the code into Load. The comments in the AutoRename Load handler say the folder label is set last there, so previews built during Load find no folder, and the real pass has to come later. Shown runs after Load has finished, so that ordering still holds. Running the handler twice, on Shown and then on Activated, should be harmless: it resets the boxes from the properties each time, which is already how the dialogs are meant to behave on refocus. The summary comments need to say that setup now runs when the dialog is shown.

The test should open each dialog modally with ShowDialog, read its state from inside the running dialog, and close it with BeginInvoke. For AppendOrExtract2, with the saved Delete in the registry and NumPages 5, rdoDelete must be checked. For ExtractDeletePages with the caption "Delete Pages" and pages 2 to 4 of 5, the test should pin the window text, both range boxes, and the label "of 5 pages". The registry value still gets cleaned up in Finally.